In the loop that builds the recent-files links, the full path of each entry sits in a variable named just `s`, right next to `sFile`. That makes the code harder to read and easy to misuse. It should get a descriptive name, with behaviour left unchanged.

The loop walks mflSource and copies each entry into a local `s`. It derives `sFile` from it with Path.GetFileName, uses `sFile` as the link text, and then passes `s` twice more. Once it goes to Broker.Sources.Add as the argument for CmdOpenReport, and once to toolTip.SetToolTip. The comment already says the full path goes to the command and the tooltip. With a one-letter name beside `sFile`, though, a reader has to check which of the two is the path, and swapping them by mistake would quietly open the wrong thing.

I'm renaming `s` to `strPath`, which fits the `str`/`s` prefix style the file already uses. It is a purely local rename with three uses to update: the GetFileName call, the broker argument and the tooltip. Nothing outside the loop refers to it, so no other code has to change. No new test is needed. The existing behaviour, where the link shows only the file name and the full path goes to the command and the tooltip, should stay exactly as it is.